This file no longer builds against the types it calls. The options object, the bitmap source, the frame source and `UpdateActiveContent` now expose readable member and parameter names, but this file still refers to the old, unclear ones. I want it to compile against the current members with exactly the same behaviour: the same mode clamping, the same fallback path, the same rule that only non-positive size values are filled in, and the same Bayer-pattern and compression handling. This matters so that image content keeps loading and other files can keep building on these names.

The file opens a frame source for the content and reads one frame with the source's frame-read method. It then fills in the options from that frame. For width, height and bit depth, a slot is written only when its current value is not positive, so values the user entered win. The row-bytes slot is always overwritten. The storage format is applied as a `FilterPanel.BayerPattern` only if it parses, ignoring case. A non-empty compression string replaces the path-like option. Before any of that, the match mode comes from the clip for a sequence. Otherwise it comes from an options value clamped to 0..2 through `xyl` and `xyn`. If no paths are found, the same path-like option is used as a single fallback path, or the method returns false when it is empty.

The problem is naming, not logic. The declaring types have moved to named members. The options now expose `Contrast`, `Make`, `RawHeight`, `TopMargin`, `RawWidth`, `BlackLevel` and `Pattern`. The bitmap source has `TryGetRaster`, the frame source has `TryReadFrame`, and `UpdateActiveContent` takes a parameter called `visible`. That last one matters even though it looks cosmetic: the call passes the argument by name, so it only compiles if the name matches the parameter. Other files are moving to the same names. `TryReadFrame` replaces both an unclear method name and `TryGetFrame` elsewhere. `GetLayerWidth` and `GetLayerHeight` are now compared against `Options.RawHeight` and `Options.TopMargin`.

I will rename the call sites only. I will not add adapters or keep the old names as aliases. Each old slot maps one-to-one onto a new name, and I keep the slot each value goes into unchanged. One thing I don't want to hide: some pairings read oddly. The frame width goes into `RawHeight`, the height into `TopMargin`, the bit depth into `RawWidth`, the row bytes into `BlackLevel`, and the compression string into `Make`, which also serves as the fallback path. I am leaving that slot mapping as it is, because the layer-size check in another file reads the same slots. Moving values here alone would break that comparison. Whether the names on the options type fit their meaning still needs a separate look.

For edge cases, every comparison stays exactly as written. The `<= 0` guards stay. The empty-string checks through `xyd` stay. The row-bytes write stays unconditional. The `Enum.TryParse` with `ignoreCase: true` stays, so unknown formats still leave `Pattern` unchanged. The clamp bounds of 0 and 2 stay. The raster path still casts through `yvm` and `yvi` as before.

After the rename, the project should build with no remaining references to the old option members in this file. A test should load a single-frame file with zero option sizes and check that the width, height and bit-depth slots get the frame's values. A second run with positive sizes should show them unchanged and the row-bytes slot always updated. Further checks: a lowercase Bayer string sets `Pattern`, an unparseable one does not, and an empty path list with an empty `Make` returns false.